In the request-building method that maps each NetDefine.ServiceType to an API path, the local string holding the response-format suffix (".xml" or ".json", picked from the requested NetDefine.DataType) is called `nathod`. The name is unclear and says nothing about what it holds, so anyone reading or adding an endpoint has to trace back to the top of the method to learn what is appended to every path. The variable should have a name that says it is the response format. Request paths, HTTP methods and parameters must stay exactly as they are.

The method starts by setting `rr.Credentials`. It then declares a local string, `nathod`, and sets it to ".xml" when `dataType` equals `NetDefine.DataType.XML` and to ".json" otherwise. After that comes a long chain of `type == NetDefine.ServiceType...` branches. Nearly every branch ends its `rr.Path` with that value, by plain concatenation ("/statuses/update" + nathod), after an ID ("/favorites/destroy/" + cmd._blogID + nathod), or as the last `string.Format` argument, as in the group list and group timeline paths and the "/statuses/show/{0}{1}" path. The value is a response-format extension. The name `nathod` does not say that, and it looks a lot like "method", which is confusing in a method that also sets `rr.Method` to `WebMethod.Get`, `Post` or `Delete` in every branch.

I'm renaming the local to `format`, which is what it holds. I thought about a longer name such as `formatSuffix` or `extension`. `format` is short enough that the many path expressions stay readable, and in this method it clearly means the API's response format. I also thought about a larger cleanup: pulling the suffix into a helper, or putting the path templates in a table keyed by service type. That would mean changing every branch's structure, and this task asks only that the code read clearly with identical behaviour. So I keep the if/else that picks the extension and keep every concatenation in the same order. Only the identifier changes.

Because this is a pure local rename, I need to catch every use. An occurrence left unchanged would not compile, since `nathod` would no longer be declared, so a build confirms completeness. I'll also search the whole method for the old name. That covers the `string.Format` call sites, where it is easy to miss, and the branches that build a separate `string path` before assigning `rr.Path`, such as "/direct_messages/userlist" and "/direct_messages/with".

I also need to check for name collisions. The method probably has other locals: `path` appears in several branches, and there are `cmd` variables of different types and a `tem` string. Before committing I'll confirm nothing else in that method's scope is already called `format`. C# would reject a nested-scope local with the same name. A field called `format` would not be rejected; the local would shadow it, which is legal but confusing. The name also must not clash in an unwanted way with `string.Format`. It does not, because that is a static member accessed through the type. Some branches never append the suffix at all. I'll leave them alone, because I'm not changing which endpoints use a format extension.

Nothing outside this method should be affected. The variable is local, the method's signature does not change, and no other file references it. Callers that pass `dataType` will get exactly the same paths.

For testing, the behaviour to lock down is the paths. A test should build requests for a few representative service types under both data types and check that the paths are unchanged. Examples are VERIFY_CREDENTIALS, a branch that puts an ID into the path like the favorite or comment destroy, and the GROUP_LIST `string.Format` path. With XML they should end in ".xml". With any other data type they should end in ".json". If a request-building test suite exists, running it as-is should be enough.